The chain-jump code in ChainLightning (and its copy in LightningBolt) uses local names like target_temp and new_target that don't say what they hold. Across the spell and projectile classes, other locals are similarly vague or misspelled. I want these renamed to clear, consistent names so the jump logic is easier to read and maintain. Behaviour, damage and targeting must not change.

SpawnChainLightning walks GameManager.Instance.EnemiesList. For each enemy it sets a flag, clears it if the enemy is already in target_list, and collects the enemy in target_temp if the flag is still set and the enemy lies within 5 * ProjectileSize of the current target. It then builds tempTargetList from target_list plus the collected enemies and jumps to each collected one. The names hide intent: target_temp is really the set of newly found targets, and new_target is a per-enemy "not yet hit" flag that reads like an enemy. I'll rename them to newTargets and isNew. The same method exists almost verbatim in LightningBolt, so both copies get identical names and stay easy to compare.

Merging the two copies into a shared helper would go beyond a readability pass, so I'm leaving that alone. This is purely a rename: the range check, exclusion order and the sibling-branch comment keep their meaning. A test should pin that one strike still hits exactly the in-range, not-yet-hit enemies once each, and that sibling branches never hit each other.